After the client is torn down while a connection attempt is still awaiting its ticket, it can refuse to connect again until that stale attempt finishes. A fresh connect should start right away after a teardown, and the abandoned attempt must not disturb it.

Connect guards itself with the connecting flag: it returns at once if the flag is set, and its finally block clears the flag. Teardown increments connectGeneration so a pending Connect notices after its next await and bails out without opening a socket. But Teardown leaves connecting alone. So a Connect called right after Teardown still sees the flag from the old attempt and returns, and nothing connects until that old await resolves. Worse, if Teardown simply cleared the flag, the old attempt reaching its finally would clear it even if a newer attempt had set it, which would let two attempts overlap.

I'll have Teardown clear connecting, and have the finally clear it only when its captured generation still equals connectGeneration. Each attempt then owns the flag only while it is current. A test should tear down during a pending ticket, check that a new Connect starts, then let the stale attempt finish and check that the flag is still set.